The sequence setup code in GrabManager is hard to follow because its local variables have meaningless names: num, num2, flag, flag2, a, array, gameObject and gameObject2. That makes it hard to see how the free-space cylinder is placed, which animator parameter gets which value, and when the player or boss is sent to ground idle. I want these locals renamed so the code reads on its own, as part of the same naming cleanup going on in other classes. Behaviour must not change: same location chosen, same animator parameters and triggers, same end states.

When a sequence starts, GrabManager gets the IGS properties for the sequence type. If they have a location tag, it collects every object with that tag and keeps the one nearest a search point by squared distance. For a phase change the search point is the boss's position. For every other sequence it is the main character's position plus half the flat vector to the boss. If a location is found, the free-space cylinder copies its position and rotation; otherwise a fallback path runs. A second method then fetches the sequence index and keeps an int and a float copy of it. When the new IGS system is active, it passes the real index to GameEventManager.TriggerIGS and zeroes both copies. It then sets the matching animator parameter and trigger. At the end, two booleans decide whether the main character and the boss play ground idle.

None of that is hard, but the names hide it. "a" is the search centre, "array" is the tagged locations, "num" and "num2" mean different things in each method, and "flag" and "flag2" give no hint that they mean "go to ground". The local named gameObject is the worst. GrabManager is probably a MonoBehaviour through UnitySingleton, so that name shadows the component's own gameObject property. Anyone reading `(bool)gameObject` could think it checks the manager's object instead of the found location.

I'm only renaming, to searchCenter, locations, closestSqrDistance, candidate, sqrDistance, closestLocation, sequenceIndex, sequenceIndexFloat, mcToGround and bossToGround. The nearest-location loop could be pulled into its own helper, and the four-way branch on sequenceType could become a table. Both would change the structure and make it harder to check that behaviour is unchanged. The goal is readability with no risk, so the control flow, the Unity truthiness check on the found object, and the existing comments all stay.

There are a few subtleties the renames must keep. The comparison is strictly less-than, so on a tie the first location in the returned array wins. If no objects carry the tag, or the props are null or the tag is empty, closestLocation stays null and the fallback runs. The grab path sets PGrabId from the int, while melee, phase change and game over use the float. I keep that split and name the float copy sequenceIndexFloat so it is clear they hold the same value. Under the new IGS system both copies are set to zero only after TriggerIGS has received the real index. That order has to stay. For the end states, an explicit override wins over the defaults: a failed grab sends the main character to ground, and a melee attack sends the boss to ground.

Nothing outside these methods refers to the locals, so no callers change. The same style of rename is being applied in other classes alongside this one. Each of those should also be a pure rename, and I'll read through them with the same care.

A test should pin the behaviour down rather than the names. With several tagged locations it should check that the cylinder lands on the nearest one to the midpoint, or to the boss for a phase change, and that no tagged object triggers the fallback. It should confirm that under the new IGS system the animator gets zero while TriggerIGS gets the real index. It should also check the ground-idle choices with and without overrides.